When the data grid gets focus on an empty or fully filled table under Mono, the current cell sits on a row that doesn't exist yet. The Enter-time zero seeding then fails or misbehaves. Entering the grid should behave as on Windows, where that new row is already present.

In the DataGrid1 Enter handler I read the current cell's column and row into k_colum and k_row. If k_row is 0 and the first cell is empty, I write zeros into columns 0 and 1. This assumes the row under the cursor exists in the bound list. On Windows the DataGrid creates the new row as soon as the grid is entered, so that holds. Mono's DataGrid only adds it once typing starts. Under Mono the current row index can therefore equal the binding's Count, and reading or writing DataGrid1(k_row, 0) points one past the end.

Before the seeding, I'll compare k_row with BindingContext(DataGrid1.DataSource, DataGrid1.DataMember).Count and call AddNew on that same manager when they are equal. That gives Mono the row Windows already has. I use equality rather than a looser check so that on Windows, where the row probably already counts, nothing extra is added. Form6, Form8 and Form20 get the same guard in their Enter handlers. A test should enter an empty grid and check that row 0 holds zeros and that only one new row exists. It should also check that entering a grid that already has rows adds nothing.